The HUD menu's blood item does nothing useful today. The bloodline window (UI 330), with its level-up tab, cannot be opened, so players cannot decompose blood pills into bloodline experience and raise their bloodline's level. I want the menu item to open that window on its level-up tab. The tab should show the current level and the attack gained at the next level. Its level-up button should list the pills to be decomposed and the exp they give. Decomposing should ask the server, and the reply should update the shown level and attack. A network test should cover the whole flow.

Right now the blood test file covers only the skill bar's blood-awaken button. In the city scene that button shows tip 1662382 and sends no CG_ActiveBloodAwaken_Ask. The menu's Blood entry leads nowhere because the UI path table has no BloodCultureLogic entry. The sub-panel table, which PopUIControl reads by SubPanelBaseId plus tab number, also has no 2701 entry, so the level-up tab cannot load. My first step is to register BloodCultureLogic as a TYPE_POP window under UI/Blood/BloodCultureLogic, and BloodLevelUpPanel under 2701.

I want the menu to reuse the existing pop-window and sub-panel tables. Special-casing the blood window in its own loader would only repeat what the fitting, star-soul and combat-pet windows already get from those tables. Whether the window logic itself needs changes to fill labels and send CG_BloodDecompose_Ask still needs a look once the prefabs load.

The test follows the path a player takes: open the minimap menu, click Grid/Blood, and wait for BloodCultureLogic. It should check that the level shows "Lv.0" and the next-level attack "+50". It then closes the FenJie popup first, since it may already be open, and clicks LevelBtn. The popup should show 5 of the first pill and 50 money. DeBtn should send exactly "CG_BloodDecompose_Ask {}". The test then runs frames until the level label reads "Lv.1" and the attack shows 50. That proves the server reply, not just the client, moves the level.

The tests share one world in the "network" collection, so cleanup matters. The finally block closes the window and sends GC_BloodDecompose_Ret with Level 0 and Exp 0 to reset the bloodline. It also gives back the five pills (item 103000600, guid 4000004) with IsNoTip so no tip leaks into other tests. After the finally block, the test runs two frames and asserts the window is gone. This cleanup runs even when an assertion fails. The header comment should describe the new flow next to the existing awaken case.